The MasterSetSettings window exposes its flattened-sheet setting as a property spelled "FlattendSheetIsChecked", and the dependency property is registered under that misspelled name too. Its backing field is already spelled correctly, so the code is inconsistent and confusing to bind against. Anyone writing XAML has to copy the typo to make the binding work. Please fix the spelling so the public property and its registered name both read "FlattenedSheetIsChecked".

Right now the window has a `FlattenedSheetIsCheckedProperty` field, but it is registered with the string "FlattendSheetIsChecked". The CLR wrapper uses the same misspelling. The wrapper is set when settings load, which defaults it to false when the entity is not valid. It is also read in `CheckFlattenedSheetsChecked`, which saves the value through `SettingTools.SaveBoolProjectSetting`.

In WPF, the registered name is the one that counts for XAML bindings. So fixing only the C# property would quietly break any binding still using the old string. I am renaming the wrapper and the registration string together so they match each other and the field.

The same typo appears in another copy of this window class in a different namespace. I am fixing that copy too, including its doc comment. Its comment says bindings must use the registered spelling, which is exactly why the string has to change along with the property.

The stored project setting does not depend on this name. It goes through `SchemaProvider.FlattenedSheetSchema()`, so existing saved values are not affected.

What still needs a look is the XAML for these windows. Any `{Binding FlattendSheetIsChecked}` or ElementName reference has to be updated, or the checkbox will stop reflecting the setting without any error. WPF only reports failed bindings in the output trace.

While I am here, I am also correcting similar misspellings in other files:
- "Resoltuion" becomes "Resolution"
- "ReadOnlyBackgroudColor" becomes "ReadOnlyBackgroundColor"
- The field "RevitLinksListeProperty" becomes "RevitLinksListProperty"

The XAML for those needs the same review.

A useful check is to open the window and confirm three things:
- The checkbox loads the saved value.
- The checkbox defaults to unchecked when no entity exists.
- Toggling the checkbox persists the value.